Several menu event handlers in the main form have names that describe the wrong thing. The one behind the "Remove" item is named as if it cleared the whole list, though it removes only the selected entries. The handler for the dynamically built preset items has a terse, meaningless name. The handler shared by every caption placeholder entry is named after "filename" only. This misleads anyone reading, wiring or testing the form. The handlers should be named after what they actually do, with behaviour, menus and existing tests left working exactly as before.

Today the form has three handlers whose names don't match their jobs. `clearListToolStripMenuItem_Click` loops over `listView1.SelectedItems` and removes each one, and its doc comment says exactly that. So it is a "remove selected" action, and the designer wires it to `removeToolStripMenuItem`. `tsmi_Click` is attached to each preset entry built from the files in the Presets folder. It rebuilds a path under `Application.StartupPath + @"\Presets"`. `filenameToolStripMenuItem_Click` pastes the clicked item's own text into `textBoxCaption`. It is used for all nine caption tokens, including `%width%`, `%height%` and `%filesize%`, not only the filename ones.

The cause is plain naming drift. The "clear list" name probably dates from an earlier menu label. `tsmi` is just an abbreviation of the item type. The filename handler was named for its first use. None of this is a runtime bug, but it is a trap for anyone who goes looking for the Remove logic, or who assumes the insert handler is filename-specific.

I'll rename rather than restructure. The Remove handler becomes `removeToolStripMenuItem_Click`, which matches the designer field it serves and the usual designer convention. The preset handler becomes `presetToolStripMenuItem_Click`. The caption handler becomes `menu_InsertIntoCaption`, parallel to the existing `menu_InsertIntoFooter` that the footer tokens already use. That sibling is the strongest hint in the code for the right name, and it keeps the two insert paths reading alike. I'm not splitting the caption handler per token or folding caption and footer into one parameterised handler. Both would change behaviour or wiring beyond what this cleanup needs.

Everything that refers to the old names has to move with them. That covers the `item.Click` subscription in the preset loop and the nine `DropDownItems.Add` calls for caption tokens. It also covers the comment above the preset loop, which mentions the handler by name, so it doesn't point at a method that no longer exists. The designer file wires the Remove item and needs its `Click` line updated. I still need to check whether the designer or any other file references `tsmi_Click` or `filenameToolStripMenuItem_Click`. Direct references will fail to compile if missed, so the build will catch those.

The real edge case is anything that finds handlers by string. The test suite raises `clearListToolStripMenuItem_Click` by name through a reflection helper. That won't break the build; it will fail only when the test runs. It has to be switched to the new name in the same change. I should also search for other string-based uses of these three names in tests or resources, since the compiler won't flag them.

The existing test should keep pinning the behaviour down. With seven items, select only the one at index 6 and raise the Remove handler under its new name. Then assert that the remaining tags equal the first six files and that the count label reads "6 files, 1 pages". If that passes unchanged apart from the name, the rename didn't alter behaviour. A similar reflection-driven check could raise the caption handler with an item whose text is a token and confirm it lands in `textBoxCaption`. That would guard the renamed insert path too.